WindowTabGroup can be obtained from native code, but C# callers cannot construct one with `new WindowTabGroup()`, even though the runtime class supports default activation. The generated projection should expose a public parameterless constructor. Without one, consumers cannot create the object directly from managed code.

Today WindowTabGroup is a sealed WindowsRuntimeObject. Its only constructor is internal and takes an existing WindowsRuntimeObjectReference, so an instance exists only when one is wrapped from native code. The class already has a lazily initialized static _objRef_Windows_UI_Shell_WindowTabGroup, backed by __objRef_Windows_UI_Shell_WindowTabGroup, which is probably the activation factory reference. The projection just never uses it for default activation. The same gap appears in other generated classes such as SecurityAppManager, CompanionWindowCoordinator and AppTaskInfo, so they need the same constructor.

I'll add a public parameterless constructor. It calls the base constructor with the DerivedSealed activation tag, the static factory reference, the GUID of the IWindowTabGroup default interface and Agile marshaling. That matches what the other sealed classes get. I'm using the base activation path rather than calling the factory by hand, so the sealed-class semantics and marshaling stay consistent. A test should check that `new WindowTabGroup()` activates and gives a usable IWindowTabGroup reference. It should also check that the internal wrapping constructor still behaves as before.